The three handlers that open a template viewer for the carbon, environmental and water footprint combo boxes (cbHC, cbHA, cbHW) use the meaningless local names v and v1 for the template file array and the window. That makes the code harder to read, especially where the comments stress that the array order must match the combo items. The wanted outcome is descriptive names in the project's Spanish naming style, so readers can see what each variable holds. Behaviour must not change: the same template opens for the same selection, in a modal window owned by the main window.

Each of the three handlers follows one pattern. It checks that the combo's SelectedIndex is not -1, builds a string array of .rtf template file names in combo-item order, and creates a VVerPlantilla with the file picked by SelectedIndex and the selected ComboBoxItem's Content as the title. It sets Owner to Application.Current.MainWindow and calls ShowDialog. The array is named v and the window v1. Those names say nothing about what the variables hold, and v1 reads like a second copy of v instead of something unrelated.

My fix is a pure rename. The array becomes plantillas, since it holds template file names and that fits the VVerPlantilla name. The window becomes ventana. I am keeping the Spanish naming to match the identifiers around it. The code also suggests a bigger refactor: the three handlers are near-duplicates and could share one helper that takes the combo and the array. I'm not doing that here. The goal is readability with no change in behaviour, and a helper would change how the handlers are built and widen what needs reviewing. The existing comments about keeping the order in sync with the combo items stay where they are, and they read better now that the array has a descriptive name.

These are locals inside each handler, so nothing else in the project can refer to them. No other file needs to change. The array contents, the index guard and the dialog setup all stay exactly as they are, so the mapping from selection to file is unchanged. There are no edge cases beyond what already exists. If any tests exist, they only need to confirm that each combo index still opens the same .rtf file with the matching title, and that nothing opens when no item is selected. A compile check and a quick click through each combo should be enough.